After a payment method is deleted in the pay-way settings screen, the row disappears there, but the charge screens keep offering it until the settings list is refreshed again. A deleted payment method should vanish from the charge screens at once, so cashiers cannot pick a method the server no longer has.

Today `Refresh` loads the cash-way configs into `listPayWay` and copies them into `Gloabal.listCashWay`, which the charge screens read. `DeletePayWay` calls the server. When the result is empty, it removes the matching row from `listPayWay` only, so the global cache goes stale. The fix is to copy `listPayWay` back into `Gloabal.listCashWay` right after the removal, on the success path only. When the server refuses and returns a message, both the list and the cache must stay as they are. This is the same pattern the company view model is getting. I prefer it to calling `Refresh` again, because that would mean another server round trip.

Alongside this, the config type is probably now named `EnumConfigType.CashWay` rather than the Chinese member, so `Refresh` needs the new name. The `Client.AppDataServiceRef` using probably becomes unused; the build will confirm that. I'll extend the doc comment to mention the cache. A test should check two things. A successful delete leaves the id absent from both `listPayWay` and `Gloabal.listCashWay`. A refused delete returns the server text and leaves both lists unchanged.